In the skill-pick HUD panel setup code, several locals have cryptic names that make the loops hard to read. The tab-segment button is called `seghud`, the slot icon rect is `siqon`, and the slot cell button is `chudbtn`. None of these names says what the variable holds. I want them renamed to plain, descriptive names so the tab and slot construction reads clearly. Behaviour must not change: same button Ids, same icon placement, same click handlers.

The panel builds its page tabs in one loop and its ten slot cells in a second loop. In the tab loop, each segment gets a `RanHudButton`. It is stored in `seghud`, given the Id "skillpick_tab" plus the index, initialised with the segment image, and wired so that `Released` sets `page` to the captured index and calls `Redraw`. In the cell loop, `siqon` holds the RectTransform placed inset by 9 on each side for the slot's RawImage icon. `chudbtn` is the cell's button with Id "skillpick_slot" plus the index, and its `Released` calls `Pick(captured)`. These names read like typos or private shorthand. Someone reading the file cannot tell at a glance which is the icon and which are buttons.

I'll rename them `tabButton`, `iconRect` and `slotButton`, matching what each holds and the surrounding names like `tabLabels`, `slotFaces` and `slotIcons`. I'm not pulling the shared button setup into a helper. The two loops differ only in the Id prefix, the image and the callback, and a helper would be a bigger change than a readability fix needs. I'm also leaving `captured`, `back`, `num` and `lbl` as they are, since they are already readable enough.

The new names must not collide with any other locals in the enclosing method. That needs a quick look, but each name is declared inside its own loop body, so a clash is unlikely. The renames stay inside those loop bodies, so nothing outside them changes. A test, if any, would only confirm that the Ids and the click effects on `page` and `Pick` are unchanged.